In the `Set(int mesgNum, int destFieldNum, long value)` method, the local variable is spelled `accummulatedField`, with a doubled "m". This misspelling sits right next to the correctly spelled `accumulatedFields` list, which makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

`Set` walks `accumulatedFields` looking for an entry whose `mesgNum` and `destFieldNum` match. If the loop runs to the end, meaning `i == accumulatedFields.Count`, it creates a new `AccumulatedField` and adds it to the list. Either way it then calls `Set(value)` on the entry. The local holding the current entry is named `accummulatedField`. Next to `accumulatedFields` it looks like a different identifier, and a search for "accumulated" across the method misses it.

I rename only this local to `accumulatedField`, at every place it is declared, assigned, compared or used. It is local to `Set`, so nothing outside the method refers to it and no other file needs to change. The loop, the break condition and the append-if-missing logic stay exactly as they are. The name must not collide with the `accumulatedFields` field; the plural keeps them distinct. No new test is needed. Existing tests of accumulation behavior should still pass, and the rename is checked by the build.